On the daily sign-in panel, tapping a day's reward item does nothing, so players can only claim through the claim buttons. Tapping today's item should grant that day's single reward exactly as the claim button does. Also, the single-claim label sometimes stays greyed after the button becomes usable again.

AddSignInItemsButtonListener is empty, so no signInItems button ever gets a listener and OnSignInItemsButtonClick is never reached. That handler also does its own award: it adds GameAlgorithm.DailSignGemNum[index] diamonds, increments signInIndex and writes signTimeStr. That copy skips whatever else Award does, probably refreshing the view or recording the claim. I'll wire each item's onClick to the handler with the index passed in. Because index is a method parameter, each lambda captures its own value and there is no shared-loop-variable trap. I'll keep the signInIndex != index guard and route the rest through Award(1), so a tap is the same single claim as button_Single rather than a second path that can drift.

In the per-second button-state refresh, the button image's material is reset to null but button_SingleText's material is not, so a grey text material probably outlives the disabled state. I'll clear both.

A test should check that tapping today's item pays exactly once and advances the index. It should also check that tapping another day's item changes nothing.